The launcher form's tests check individual controls and that Cancel closes the form. Nothing checks what pressing Start actually does. Start should launch VisBuildPro with arguments built from the chosen options, pass the build file from the parent of the application folder, and then close the form. Without a test, a regression in argument order, option names or values, or in the closing step would go unnoticed. The tool should not be run for real. A recorded argument list is enough to compare against.

The test class already drives the form through helpers such as Check, Radio and Click, and it has a test that Cancel disposes the form. The Start button (cmdStart) probably builds a long command line of KEY=value pairs plus switches and runs VisBuildPro.exe. That path has no coverage, so I want one test that sets a mix of options and checks the exact arguments the tool receives. The options are: checkout off, configuration "Unicode Debug", radioSet on, and rebuild, deploy, deploy-help and debug all on.

I don't want to mock process starting inside the form. I'd rather put a fake VisBuildPro.exe first on PATH. The fake is a shell script that prints each argument on its own line, which keeps "CONFIG=Unicode Debug" intact as one entry. It writes to a temporary file and then renames it, so the test never reads a half-written file. The script needs chmod +x, so this only works on a Unix-like host. PATH is saved and restored in a finally block, and the temporary folder is deleted there too.

The form probably starts the process without waiting for it, so the test polls for the recorded file, up to 100 tries with 100 ms sleeps. The expected list is built from what the options should produce. That includes FORCE=1 for rebuild, VERSEL=2 for the set radio, and /d for debug. It ends with /b and the .bld path built the same way the form likely builds it, from the directory of Application.ExecutablePath plus "../VisBuildPro.bld". The test also asserts that the form is disposed after Start.